The step report in the program's console driver prints a row of empty or placeholder fields on any level that has no player, such as a menu: blank position, hp and score, plus "weapon -" and "soldier -". It also works out the soldier's state even when nothing about it gets printed. Levels without a player should report just the step, level name and playing sounds. Levels with a player should report the same details as today.

Today `Report` builds one long expression. The player fields go through `player?.`, so with no player they turn into empty strings. Weapon and soldier fall back to "-". The soldier `state` string is built first, unconditionally, and it reads `soldier._stt` and `soldier._enemy` whenever `soldier` is non-null. So on a level without a player the output is cluttered with empty labels. Reaching into the soldier when it no longer matters is probably fragile as well. Adding more `?.` and ternaries would keep the one-liner, but it would still print the labels and still touch the soldier.

Instead I start the line with the step and level name. If `player` is non-null, I compute `state` there and append position, hp, score, weapon with ammo, and soldier, in the same order and format as now. The sounds go on the end in both cases, and the loop that stops every source except "Map1" stays as it is. Inside the guard I can drop the `?.`, because `player` is known to be non-null. With a player present, the output text should be the same as now. A check should cover both cases: a level with no player gives only the level and sounds, and a level with a player gives the full field list, including "gone" once the soldier is null.